The auto-buy and auto-sell amounts for the shown stock are supposed to flash on the hoga window's buy and sell setting grids. Today that does not happen, because the blinking helper is typed for a different grid control than the ones the window uses. The flashing should work on the window's actual setting grids and stop when the window closes.

The blink class currently holds its two grids as PropertyGridControl. Its constructor takes PropertyGridControl arguments, and both click handlers cast sender to PropertyGridControl before reading DXMouseEventArgs to find where the click landed. FrmHoga's setting grids are vGridSettingMs and vGridSettingMd, and the window now has to build the helper from those and pass it the current stock through SetJm. They are probably VGridControl, so the PropertyGridControl signature blocks that. The simplest fix is to retype the fields, the constructor parameters and both casts to VGridControl. PropertyGridControl does not derive from VGridControl in DevExpress, so the new type no longer accepts a property grid. I prefer that to adding a second constructor or wrapping the grids. The rest of the blink logic, including the timer and the painting, probably uses only members that VGridControl already has, but I still need to check that it compiles.

The cast in each handler matters. If it stayed PropertyGridControl, `as` would return null for a plain vertical grid and the click would be ignored without any error. In FrmHoga, the helper has to be created after the grids exist, given the stock on each JM change, and released with 해제 in FormClosed so its handlers and timer stop. A test should confirm that clicks on the vGrid settings reach the handlers and that closing the form releases the helper.